The map status mode uses bare numbers: 1 for "Status in background" and 2 for the other option. These numbers are scattered through the StatusMode getter and the map dialog's load and save code. The values should be named in one shared place, so the meaning is clear and the three places cannot drift apart.

At present the StatusMode getter returns a literal 1 when there is no statusmode element. The dialog's save path stores combo index 0 as 1 and any other index as 2. The load path checks StatusMode == 1 to select index 0 and otherwise selects index 1. The comments already spell out this mapping, which shows the numbers are doing the job of names. The defaulting in the getter and the comparison on load must agree, or a missing element would show the wrong combo entry.

I plan to add entries to XmlVal_Consts, the class that probably already holds XML value constants: StatusModeBackground (1), StatusModeOverlay (2) and DefaultStatusMode, which I set equal to the background value. An enum would change the property's int type and affect callers and serialization, so plain int constants keep behaviour identical. Any other readers of StatusMode elsewhere in the project still need a look. Tests should confirm that a missing element still yields 1, and that the combo round trip maps index 0 to 1 and back to index 0.